In UnitListCell, the code that tints the status label after it fills in the unit text first copies status_label into a local UIWidget named gameObject and sets the colour through that. The misleading name and redundant casts make a trivial colour assignment hard to read. Simplify it so it reads plainly, with no change in behaviour.

Right now, after building the "In Unit / Level / Attack" text for uILabel, the code casts this.status_label to UIWidget, stores it in a local called gameObject, and sets its color to MenuMonoBehaviour.RGB(((uint)(20595))). The local adds nothing. It is the same object, and calling it gameObject suggests a Unity GameObject, which it is not. The explicit uint cast on the literal is also noise. I'll set this.status_label.color directly and pass 20595 plainly. The literal fits in uint, so the call should still resolve to the same RGB overload. It's worth a quick check that RGB has no int overload that would take the bare literal instead.

The cast to UIWidget was probably only there because color is defined on UIWidget. Since status_label is presumably a label type deriving from it, direct member access compiles the same. Nothing else in the method depends on the local. For a test, the label colour after this branch should still equal MenuMonoBehaviour.RGB(20595).